EcDomainParameters calls two ByteArrayHelper members whose names, apvt and apvs, say nothing about what they do. The comment beside the salt handling repeats one of those names. Anyone reading the constructor or GetHashCode has to look up the helper to learn that the salt is copied and hashed. The call sites and the comment should read clearly.

Right now the constructor stores Salt by passing salt through ByteArrayHelper.apvt. GetHashCode XORs the hashes of Origin, Label, First and Second with ByteArrayHelper.apvs(Salt). The comment in the constructor names apvt, so it carries the same unclear name. Going by how they are used, apvt probably returns a copy of the array and apvs probably hashes its contents. I still need to confirm that by reading ByteArrayHelper. I'm renaming them to Clone and ComputeHash there and updating every call across the project, not just this one. This class only changes at the call sites and in the comment. Other classes are getting the same treatment in this pass.

This is purely a rename, so behavior stays the same. Copying the salt still keeps the stored array separate from the caller's. The XOR hash still ignores whether values sit in First or Second, which the comment already notes. Existing equality and hash tests should pass unchanged. It's worth checking that a salt copied through Clone gives equal hashes for equal contents, and that changing the caller's array after construction leaves Salt unaffected.